In the Sage 50 connector, the tax calculation for an imported transaction split uses meaningless local names like num, val, num3 and d. That makes the rounding logic and the tax-code lookup hard to read and review. Give these locals descriptive names so the code says what it computes. Behaviour must not change: the same tax amount is written, and a source-supplied TAX_AMOUNT still overrides it.

Right now the block reads the split's NET_AMOUNT into num, the TAX_CODE into val, and the rate from GetTaxRateByTaxCodeId into num3. It then stores decimal.Round(num * (num3 / 100M), 2) in d and writes d to the TAX_AMOUNT field. The comment above spells out the to-even rounding, for example 10.05 at 17.5 gives 1.76, but the names don't match that explanation. I'm renaming them to net, taxCode, taxRate and tax, which follow the words in the comment. I'm keeping the expression exactly as it is. Splitting it into steps or changing the rounding mode could shift midpoint results, and this is a rename only.

The same cleanup is happening in sibling connector classes, such as flag becoming allocated and num becoming netAmount, so this block should match their style. Only the locals change. The field strings, the DEF_TAX_CODE fallback and the later TAX_AMOUNT override stay the same. A test should pin the computed tax for 10.05 at 17.5 giving 1.76 and a 0.125 result giving 0.12, and check that a TAX_AMOUNT set in the source still wins.